Input action names are scattered as raw string literals, like "FORWARD" and "EXIT1", in the input setup and in the game's action handler. A typo in one place silently breaks the binding. Action names should be shared, compiler-checked identifiers so registration and handling cannot drift apart.

Right now AddDefaultActions registers FORWARD, BACKWARD, STRAFERIGHT, STRAFELEFT, EXIT1, EXIT2 and EXIT3 as bare strings. The game's handler switches on e.ActionName using its own copies of "EXIT1", "EXIT2" and "EXIT3". Nothing ties the two sets of literals together, so a mismatch only shows up at runtime as an action that never fires. I want the names to live as constants on an ActionNames type. The handler uses them as case labels, so they must be const strings, not static readonly fields. I'm keeping the string values identical, so anything else that still passes literals, or any saved bindings, probably keeps working. Other call sites may still need a look.

The key combinations stay exactly as they are: W, S, D, A, LeftAlt+X, LeftAlt+Q and Escape. Only the identifiers for the names change. I'll switch the EXIT cases in the handler over in the same change so both sides reference one definition. A test should check that each default action registers under its constant's value, and that firing EXIT1, EXIT2 or EXIT3 reaches Exit while other names are ignored.